The three level buttons on the main page have meaningless names, rect11, rect12 and rect13. Code and tests read as puzzles about which button starts which difficulty. Rename them so each name says its level: easy, medium and expert.

Right now the main page's code-behind has handlers rect11_Click, rect12_Click and rect13_Click. They navigate to GamePage.xaml with Level=Easy, Medium and Expert in that order. The names carry no meaning, so a reader has to open each handler to learn what it does. The tests tap buttons by these same opaque names. Renaming the handlers to easy_Click, medium_Click and expert_Click keeps the rect-to-level mapping intact. Each navigation URI stays exactly as it is, so behaviour does not change.

Handler names alone are not the whole job. The XAML Click attributes and the x:Name values probably also need renaming. Otherwise the page will not compile, and the tests will not find the buttons by name. In the tests, the level theory's rows-and-columns data (3×4, 4×5, 4×7) should stay tied to the right button. Every Tap("rect11") becomes Tap("easy"), so Easy is still the level the other tests exercise.